On the very first start the tutorial dialog covers the title menu and blocks it, so a new player cannot touch Play, the seats or any option until the tutorial is dismissed. It should instead be informational: the tutorial appears only on first start, but the menu beneath stays fully usable. When the rating prompt appears while the tutorial is still open, the prompt must take precedence, so the tutorial cannot be dismissed until the prompt is answered, and the tutorial should remain afterwards. The tests should stop dismissing the tutorial before every menu action.

Today the tutorial dialog sits over the title menu as a modal. The current tutorial test states this exactly: with TutorialDialog present, clicking Play reports "Play can't be clicked here.", and Play only becomes interactable after TutorialDone is clicked. After a restart the dialog stays away. Because of this, nearly every test in the suite begins with "click TutorialDone", and so does the shared Play helper in GameTest. That is the effect of the blocking. The real cost falls on players, whose first contact with the game is a locked menu.

What I want is a tutorial that opens on first start and leaves the menu usable while it is open. The simplest route is probably to stop the tutorial from taking the modal, input-blocking role that a dialog normally takes. I still need to look at how the dialog is set up and how it blocks the menu. That might be a full-screen raycast blocker, a CanvasGroup on the menu, or a shared dialog base. I should not remove blocking from every dialog, because the rating prompt still has to take precedence.

The rating prompt is the important edge case. The current rating test only confirms that RatingDialog appears once after enough restarts and closes on RateOk. The tutorial stays until the player dismisses it, and that loop never clicks TutorialDone, so on the start where the rating prompt opens the tutorial is very likely still there underneath. Once the tutorial no longer locks the menu, I need clear rules for how the two dialogs stack. The rating prompt opens over the dialog that was already open. While it is showing, the tutorial beneath must not respond, so clicking TutorialDone should report that it can't be clicked. After RateOk the tutorial is still there and can then be dismissed. Whether the rating prompt should also block the menu is not pinned down here, so I will keep its current behaviour unless I find a reason to change it.

The tests follow directly from this. In TitleTests, GameFlowTests and EffectsTests I remove the leading "click TutorialDone" from every Run, and I do the same in the Play helper in GameTest. Other test files probably contain the same prefix and need the same cleanup. After the change, a test that still clicks TutorialDone first would pass but would be misleading. The dev-tools test still expects TutorialDialog to reappear after ClearPrefs and a restart. That behaviour must not change: the tutorial should still depend on its saved "done" state, which clearing prefs resets.

The tutorial test gets a new name, since "over the menu" no longer describes what happens. It keeps the lifecycle checks: the dialog is present on first start, gone after TutorialDone, and still gone after a restart. The check that Play is blocked goes away. I considered adding a positive check that Play is clickable with the tutorial open, but many other tests already click Play, Player3, Bots, Music and other items as their first action, so that case is well covered.

The rating test should be renamed to describe the stacking. After the loop it asserts that RatingDialog is present. It also asserts that clicking TutorialDone returns the "can't be clicked" message, and a comment should say that the tutorial underneath is closed to input. Then it clicks RateOk, checks that the rating prompt is gone, clicks TutorialDone, and checks that TutorialDialog is gone. Last, it restarts and confirms the rating prompt does not return. Together these steps fix the stacking order and show that neither dialog is lost when the other closes.